Several test classes each carry their own private copy of the same small helper that looks up a UI object by path and returns the string of its Text component. The copies in the localization, upgrade, gems and progress tests are identical, so any change to how labels are read (say, handling a missing component or a different text type) has to be made four times and can drift. The tests should read label text through one shared way that every test can use, with the same assertions and behaviour as today.

Right now LocalizationTests, UpgradeTests, GemsTests and ProgressTests each declare a static Text(string path) that does Commands.Find(path).GetComponent<Text>().text. The bodies are character-for-character the same. The tests already lean on a shared Fresh helper for setup (Fresh.Game, Fresh.Data, Fresh.Restart, Fresh.Log), so that is the natural home for a label reader too. I'll add a Text method there that does the same Find-then-GetComponent lookup and drop the per-class copies. Another option, a base test class with a protected Text, would force an inheritance relationship onto classes that have none today. A static on Fresh avoids that.

The edit in each file is mechanical: delete the private helper and qualify every call as Fresh.Text(...). In the localization file that covers the tab labels in both the English and German cases, the five power-up titles and costs, and the ad row's bonus. The other three files need the same rewrite at every call site. Because the helper no longer lives in these classes, their using directive for the UI namespace may become unnecessary. I'll check whether anything else in each file still names Text before removing it. The Fresh helper itself will need that import.

Behaviour must not change. The shared method should throw the same way the old ones did when a path isn't found or carries no Text component, rather than quietly returning null or an empty string. Otherwise a broken path could turn into a confusing assertion mismatch. No new test is needed. The existing expectations ("Spawners", "Free", "+100", "Rank 2", "01:59:59" and the rest) should still pass unchanged, and that is what shows the refactor kept its meaning.